On the item best-seller screen, each product's stock amount and allocation amount per store is not the sum of what was read. It is taken as the running quantity times the unit price of the last row read, so earlier rows at another price are repriced. The total row does the same across all products, so its amounts are wrong whenever products differ in price. The amounts should be the sum of each row's quantity times its own unit price. They feed the F11 confirmation view and the department totals, where buyers check moves and allocations in money.

In `Frmｱｲﾃﾑ別ﾍﾞｽﾄ品番`, the loop that fills the product rows and the total row adds `intEND` to `strZAI` and `intHAIBUN` to `strHAIBUN`. Then it overwrites `strZAIKIN` and `strHAIKIN` with the new running quantity times `intTANKA`, the price of the row just read. A comment even spells this out: stock 3, then 2 more at price 100, gives ZAIKIN 500, whatever the first row's price was. The total row's comment says it follows the same rule.

That rule is the bug. When every row for a product and store has one price, the result is correct by accident, so it is easy to miss. The total row is different. It collects rows from every product into the same per-store columns, so the total amount becomes the total quantity times the price of whichever product came last. A store moving a cheap item and an expensive one shows a total priced entirely at one of them. Recomputing from quantity also means an amount can jump or flip sign because of the last row's price rather than its own contribution.

I want the amount columns to accumulate the same way the quantity columns already do: add `intEND * intTANKA` to `strZAIKIN` and `intHAIBUN * intTANKA` to `strHAIKIN`, in both the product-row branch and the total-row branch. I considered keeping the multiply but using an average or first-seen price. That still invents a price for mixed rows, and it needs extra state. Plain accumulation matches what the amount means and mirrors the quantity logic next to it. The misleading comments go away with the rule they described.

Edge cases: allocations can be negative when a store moves stock out, so `HAIKIN` must go negative in step. For example, -3 at 3,900 should show -11,700, and summing each row's product keeps that. Rows with zero quantity add nothing, which is correct. The amounts are still read back through `CInt`, so very large sums could overflow. That is no worse than before, and probably not reachable with real data, but I note it. The amount columns are presumably initialised to zero wherever the rows are created. Accumulation relies on that, and the quantity columns already do the same, so it probably holds, but it is worth a check.

Nothing downstream should need to change in shape. `Frm在庫確認` and `gdtb配分確認` read these columns, and only the values change when prices differ. I still need to look at whether any report or printout built from the same table compensated for the old rule.

For tests, I'll drive the flow end to end. I'll plan moves for A1001 across three stores and confirm with F1. Then I open F11 and capture the grid cells `HAIBUN`/`HAIKIN` per store for the TTL row and each product, plus the column caption, plus `gdtb配分確認` per department. Expected values are quantities -3, 1 and 2 with amounts -11,700, 3,900 and 7,800. That pins the sign, the formatting and the department rollup. I'll also pin the reset path. After planning moves, F3 on `Frm店間移動設定` should clear the product's out quantity, `gdtb分配` and any nonzero `gdtb移動` rows for A1001. F12 then leaves `lblHaibun` empty, and running allocation reports "配分データーはありませんでした。" with nothing left in `Bunpai()`. A further case with two prices for the same store would directly pin the accumulation rule.